WriteSVG on a YubinCustomer built with the file constructor (path and image format) does not produce a usable SVG. There is no caller drawing surface to convert the position from, and the bar sizes come out scaled by the image DPI instead of in millimetres. A WriteSVG call also leaves the instance pointing at an internal scratch surface, so later Draw calls on the same object go astray. WriteSVG should work from either constructor and leave the object as it found it.

Today WriteSVG converts x and y with _LICENSE.PageUnitsToCm(_Graphics, …) times 10. It then overwrites _Graphics with a millimetre-unit Graphics over a new 2000×300 bitmap and uses that for unit conversion. With the file constructor there is probably no caller Graphics yet, so the first conversion has nothing meaningful to work from. Also, whatever DPI is held in _LICENSE.CustomDpi for image output still applies during the conversions, which turns millimetres into pixels and distorts the bar widths in the SVG. On top of that, _Graphics is never put back, so a later Draw on a Graphics-constructed instance would paint onto the scratch bitmap instead of the caller's page.

I want to keep this small. When _Graphics is null, I take x and y as already in millimetres, since there is no page unit to interpret them against. Before swapping in the scratch surface, I save _Graphics and CustomDpi and set CustomDpi to 0 for the call. I restore both at the end of the method. I also restore them just before throwing InvalidBarCodeCharException for an unencodable character, so a caller that catches that error still has a working instance. The other conversions inside the method keep going through the scratch surface.

Tests should pin down a few things. An SVG written from the file constructor should contain line elements that match the postal table bars, with positions and widths in millimetres. Draw on a caller's Graphics should still yield the table bars. Draw with the file constructor should still write the image at its DPI. It is probably worth adding a check that Draw after WriteSVG on the same instance still targets the caller's surface.